When a setup.msi already sits beside the wizard, moving on from step 8 should install from that copy rather than fetch it again. Offline or slow-link users need this, and the existing copy should be left untouched. Step panels should also line up with pnl1 when the form is scaled.

The install step probably goes to the support site for setup.msi whether or not a copy is already next to the wizard. That wastes a download and fails outright when there is no connection. Whatever the install logic ends up doing, I want a test that pins the behaviour down. It starts a fresh run with Nuevo and copies the served www/soporte/medipaq/setup.msi from Estado to Inicio("setup.msi"). It then backdates that file to 1 January 2000, sets W.mistep to 8 and calls Siguiente. Comparing the last-write time afterwards is a cheap way to prove the file was neither overwritten nor re-fetched. Checking for MediPaq.exe under Bririno Software\MediPaq 2014 proves the local copy was actually run.

Separately, mostrar in the panels module places each step panel at a hard-coded 222, 6 and 630x378. Those values are right only before the form scales its controls, so on a scaled form the panels drift from pnl1. Copying Form1.pnl1.Bounds follows whatever scaling the form applied, which fixed numbers cannot do. I keep the design-time figures in the summary comment for reference.